The bubble spawner, and the bird spawner and enemy and bubble scripts alongside it, are full of casts that do nothing. A field already typed as Array is cast to Array, an object is cast through object before string, and a string array is cast to object[] before being handed to the Array constructor. This noise makes a short script hard to read and review. The wanted result is the same code, reading plainly, with exactly the same runtime behaviour: the same bubble is found, flagged and placed as today.

In bubblegen, Start and Update each pick an index with UnityEngine.Random.Range(0, bird_array.length - 1) and read the name at that index into an object. They look the object up with GameObject.Find, set start = 1 (in Start) or destroyed = 0 (in Update) on its bubble component, increment apears, and move it to the runner's x plus 6.84872f at a fixed y and z. Update then clears gen_new. Every access wraps bird_array in an (Array) cast, even though the field is already declared as Array. Every lookup casts obj through (object) before (string), even though obj is already an object. The field initializer casts the new string[2] to object[]. None of these changes a type, so I can drop them all and the meaning stays the same.

The one place I check with care is the constructor argument. If the Array constructor takes a params object[], a bare string[] could in principle bind in expanded form and become a single element. C# tries the normal form first, though, and string[] converts implicitly to object[] by array covariance. So the call still receives the two names as two elements and length stays 2. I make the same edits in birdgen, enemy and bubble, where (Component)this, (Renderer) on renderer, (object) before component casts, and the casts on string literals and WaitForSeconds in yield return are just as redundant. A careful read of the unseen files for the same pattern probably makes sense too.

A test should check that behaviour is identical. After Start, the object named "bubble_collect" has start == 1, apears has gone up by one, and the position x equals the runner's x plus 6.84872f. With gen_new set, Update resets destroyed to 0 and leaves gen_new at 0.